In SliderThumb, the field that holds the distance between the pointer and the thumb at the moment the thumb is grabbed is named `Off`. That name reads like an on/off flag and hides its purpose. It should get a name that says what it holds, with no change to how dragging behaves.

When `Selected` becomes true, the setter takes the mouse position through `GUICamera.ScreenToWorldPoint` and subtracts `Slider.transform.position`. It then stores the thumb's `localPosition` minus that pointer vector in `Off`. While `_Selected` stays true, each update adds `Off` back to the current pointer-relative position before mapping x onto `Slider.Value`. That keeps the thumb from jumping to the cursor when you grab it off-centre. So `Off` is really a grab offset, and the short name invites someone to mistake it for a boolean. I'm renaming it to `GrabOffset` and keeping it protected with a `Vector3.zero` default.

I'll update the two uses in this file, the assignment in the setter and the addition in the drag update. A subclass of SliderThumb could also touch the protected field, so a project-wide search for it is still needed. Nothing about behaviour changes. A test should pin that grabbing away from the thumb's centre and dragging still moves `Slider.Value` relative to the grab point, with no jump on press.